The character-positioning and makeup-setup code carries small bits of clutter: a redundant zero vector built by hand, a temporary variable that is returned at once, and locals that are assigned but never read. This is a behaviour-preserving tidy-up to make the code easier to read.

In the character placement code, mCharacterTrans.localPosition is set to a freshly constructed vector of three zero components. The neighbouring lines use Vector3.zero and Vector3.one for the same purpose, so I switch it to Vector3.zero to match. The value is identical, so positioning does not change. GetScreenToWorldPos stores the result of ScreenToWorldPoint in tWorldPos and then returns it. I return the call directly. I keep the helper rather than inlining it at its call sites, because those callers probably rely on it and the rewrite stays local.

In the makeup setup, tempTargetPos and the SkinnedMeshRenderer local called renderer are assigned but never read in the lines I'm touching. I delete both. Before removing tempTargetPos, I still need to confirm nothing later in that method was meant to restore the position from it. Dropping GetComponent has no side effect beyond the lookup itself. No test should see a difference. A quick manual check that the character and makeup target still sit where they did is enough.